The test fixture builds a movie object with a DemoMovie component and then a SceneContext, but the DemoMovie is never bound into the Zenject container. Anything that injects DemoMovie through its interfaces fails to resolve in the test. The fixture should register it the way the real scene does.

The fixture creates the movie GameObject, gives it a PageContainer child with a PrefabLoader, and fills a DemoMovie. It sets private fields through the Set helper (isNotStopedBGM, skipGaugePageContainer) and then creates a SceneContext. Nothing tells the container about the DemoMovie, so dependents that ask for it by interface probably get a resolution error once the context installs. In a scene this registration is normally done by a ZenjectBinding component, and the SceneContext probably only picks it up if it is already on the object before the context exists.

So I add a ZenjectBinding to the movie before the SceneContext is created. I fill its private _components with the DemoMovie and set _bindType to AllInterfaces, using the existing Set helper the same way as for the DemoMovie fields. I pick AllInterfaces because consumers probably depend on interfaces rather than the concrete class. This still needs a check against what those consumers actually request. A test should show that a consumer of one of those interfaces gets this same DemoMovie instance once the context installs.